Several game tests seed the player's saved vitals (health, water, food, energy) by writing the same four PlayerPrefs keys and then building the player. Each test copies this boilerplate, and one test borrows a helper from another test class. The shared setup should live in one place the tests all reuse.

The sleep test in J02 sets CurHealth, CurWater, Curfood and CurEnergy by hand before calling MapScene.Player(). ArmedPlayer and J37 do the same. J15 has its own internal Player helper that does exactly this, and J16 reaches into J15 to use it. That cross-class dependency is awkward. The key names, especially the lowercase "Curfood", are easy to get wrong when each test retypes them. I am moving that helper onto the GameTest base class as a static SavedPlayer(health, water, food, energy). Subclasses get it for free, and the static ArmedPlayer can call it as GameTest.SavedPlayer.

The part to get right is argument order. The helper takes water before food and energy last. ArmedPlayer's old order of writes was different, so its call has to be SavedPlayer(100, 40, 40, 50) to keep energy at 50. J02 passes (50, water, 40, 30), which keeps its earlier values. J02 sets its vitals before Make<Clock> and now sets them after. That is probably harmless because the Clock setup does not read these keys, but it is worth a check. The tests should still pass with the same starting vitals.